Several property getters in this class check whether the wrapped certificate is an HSM certificate by first casting it with `as` and then pattern-matching the result against the same type. The double step is redundant noise that makes the intent harder to read. Part of a wider readability cleanup, these checks should read as a single, plain type test. Behaviour should not change at all.

Each affected getter reads `m_x509Certificate`, converts it with `as HSMCertificate`, and then applies `is HSMCertificate c` to that result. The getters that follow this shape are the localized status, alias, auth mode and auth-mode display text, plus the provider-name getter. The `as` contributes nothing. A type pattern already yields false for null and for any object of another type, and it binds the typed variable when it succeeds, so the intermediate cast only makes each condition longer. Using `m_x509Certificate is HSMCertificate c` directly gives the same result for null, for a plain X509 certificate and for an HSM one. The fallback return values and the extra alias-emptiness check stay exactly as they are.

In the provider-name getter the ordering comment still holds. HSMCertificate is also an X509Certificate2, so the HSM branch must stay ahead of the `m_x509Certificate != null` branch, and I keep that order. I'm not touching any other type checks in the class. The same kind of tidy-up in the neighbouring dialog code, such as inlining temporaries and using pattern variables for list-item tags, belongs to the same cleanup. A test should confirm that each getter still returns the HSM values for an HSM certificate and the defaults for null and for a non-HSM certificate, in particular `HSMCertificate.EAuthMode.PIN` and `string.Empty`.